If someone adds a comment by hand to the schedule file, reloading it fails. After that failure the scheduler stops doing anything, and later reloads are likely to block as well. Comments and other non-entry nodes should be skipped so the real entries still load and run. One bad reload should never leave the lock held.

The reload routine loads the XML and walks every child of the root node. For each child it reads `xn.Attributes["Use"]` without checking that `Attributes` exists. A comment node has no attributes, so a hand-written note throws a NullReferenceException before the entries after it are handled. Worse, `mutex_lock_.ReleaseMutex()` is called only on the early-return path and at the very end. Any exception from the null access, from `xmldoc.Load`, or from the entry parsing leaves the lock held, and the next caller probably waits on it.

I'll add a null check on `xn.Attributes` to the existing skip condition. That is the smallest fix, and it also covers text, whitespace and other non-element nodes, not just comments. I could test `NodeType` instead, but that is no clearer here. I'll wrap the body in try/finally rather than catch-all. Real load errors should still surface, but the lock must always be released. The test should prepend a comment, save, reload, and check that the due entry still opens the screen.